The viwPicker control is still a WPF UserControl, so it cannot be used in the Xamarin.Forms version of the app that the other controls (slider, radio) are moving to. It should work as a Xamarin.Forms view and keep the same role. Callers need to read and set the selected position through `SelectedIndex`. They need to be told, per picker, whenever the selection changes, through `SelectedIndexChanged`, with that picker as sender. They also need to tell pickers apart in shared handlers through `Name`. A tap should still bring up the list of choices, and the existing shared static notification should keep working as before.

Today viwPicker derives from UserControl. Its constructor hooks myComboBox.SelectionChanged through a WPF SelectionChangedEventHandler. The touch handler takes ManipulationStartingEventArgs and opens the list by setting IsDropDownOpen. Items() returns the WPF ItemCollection. Selection changes reach callers only through the static WpfPicker_SelectionChanged, and only once isSelectionChanged has been set. None of these types exist in Xamarin.Forms, so the control can't compile there.

I'll make the class a ContentView and treat myComboBox as the Xamarin-side ComboBox, which is a Forms Picker over ComboBoxItems. The constructor then subscribes to its SelectedIndexChanged, and the handler takes plain EventArgs. Forms has no drop-down flag, so the touch handler calls Focus(), which is how a Forms Picker shows its choices. Items() returns IList. The inner ComboBox exposes its ObservableCollection that way, so callers still get the live collection, not a copy. Any caller that used ItemCollection-specific members will need a look.

The static event and its gate stay as they are. Subscribers that share it across all pickers keep the same opt-in behaviour. I'll also add an instance SelectedIndexChanged and raise it before the gate check, with this control as sender rather than the inner list. That lets a host listen to one picker without setting isSelectionChanged and without filtering every picker's traffic. A Forms element has no Name the way a WPF element does, so I'll add a plain string property, matching what the new DatePicker does. SelectedIndex passes straight through to myComboBox, so -1 clears the selection.

One edge case matters: setting SelectedIndex from code fires the inner event, so the instance event fires too. That is wanted, but callers that set the index during setup should expect it. The XAML also has to move to Forms. It must still create myComboBox from the new ComboBox type and wire the touch handler some other way, because Forms has no manipulation events. That wiring still needs checking. A test should pin down several things. The instance event fires with the picker as sender whether or not the gate is set. The static event fires only when the gate is true. SelectedIndex round-trips, and -1 clears it. Items() reflects additions made through it.